The tournament test that plays a local match from Home spells out the whole flow by hand: opening the mode, stepping the engine, pressing play and waiting for the game to begin. Other match tests already drive this same path through shared helpers. Reuse that path here, so the flow lives in one place and a UI change means one fix, not several.

TournamentTests derives from GameTest. Its test of the tournament-state reset after a local game copies the Home-to-match flow inline. It finds GameSystem, calls OpenLocalMatch(0), steps the engine and calls PlayLocal. Then it waits up to 5 for LocalScene with gameHasBegun set, and calls WinGameNow on a freshly found GlobalGameManager. MatchTest already holds this flow inside StartMatch, but StartMatch always opens Home first. This test is already on Home with tournament state 1 after the kickoff win, so calling StartMatch would re-enter Home and might disturb that state.

My plan is to move everything after OpenHome in StartMatch into a protected PlayFromHome(mode, setup), and have StartMatch call OpenHome and then PlayFromHome. TournamentTests then inherits from MatchTest, calls PlayFromHome(0) and wins through Gm. I still need to confirm that Gm is the GlobalGameManager that MatchTest exposes, and that PlayFromHome waits until the game has begun, as the old inline wait did. The test should still assert that tournamentState drops from 1 to 0 and that the label reads START.